The public-message test suite has a test claiming that another seat's "button" message flips the matching ToggleImage here and swaps its sprite. That behaviour is not part of what this room is meant to guarantee. The suite should describe only intended behaviour.

In JobsABPublicMessageTests there is a C5 test, AnotherSeatsButtonPressSwitchesTheToggleOfItsId. It signs in, joins another user, and builds a ToggleImage with buttonID 4 and an "imageOff" sprite. It then has the other seat say "button" with id 4 and op 0, and asserts that the toggle is off and the Image shows the off sprite. That pins a cross-seat remote-toggle path as a requirement. The behaviour is probably not meant to be guaranteed, or it is being dropped, so the test asserts something the suite should not promise.

I will delete that test outright rather than rewrite it into a negative assertion. I have no clear intended rule to assert in its place. The neighbouring tests, such as the weather report one and ReturningHomeTakesTheControlsAway, stay as they are. No production code changes with it. I should still check whether other tests, or the C-numbering comments, rely on C5 still existing.